The failure-reason values that the SAP table retriever hands back to callers are named after internal exception classes: SapRfcFunctionNotFoundException, SapTableNotFoundException, SapAppendStructureNotExportableException, SapDataStructureNotExportableException, SapException and UnknownException. The testers, the installation-number extractor and the connect-for-export processor carry the same kind of names. These names tie the public result contract to exception types, put "Sap" on everything, and read badly for anyone who consumes the results. The wanted outcome is one short, vendor-neutral vocabulary of failure reasons across the API, with the same outcomes and the same messages as today.

In its catch chain, Retrieve maps each specific SAP exception to a SapTableRetrievingResult. Each result carries an ESapTableRetrievingFailureReason member, a null table and the exception message. The member names copy the exception class names one for one, except that the plain Exception maps to UnknownException. The chain goes from the most specific exceptions (RFC function not found, table not found, append structure or data structure not exportable) to the general SapException and then to the plain Exception. Each branch logs with the same prefix pattern before it returns. This mapping logic is fine. The problem is the vocabulary, because the enum leaks implementation class names to callers.

I rename the members rather than add parallel ones, so no caller can keep depending on the old names. In this method they become RfcNotFound, NotFound, AppendStructure, Structure, ErpException and Exception. ErpException replaces SapException, and Exception replaces UnknownException. I use those two names in every result enum so the general fallbacks read the same everywhere. The per-operation specifics stay short because the enum type already says which operation they belong to. The catch order, the log text, the null payload and the message argument all stay as they are, so the only observable difference is the enum member.

Renaming only this enum would leave the API half-converted, so the sibling enums change with it. The table get and download testers go from SapTableNotFoundException, SapException and UnknownException to TableNotFound, ErpException and Exception. The connection-reachable tester and the installation-number extractor get ErpException and Exception. EConnectForExportFailureReason changes too: MissingArgument becomes NoExportInformation, RecoverableError becomes RecoverableException, SapException becomes ErpException and OtherException becomes Exception. In ConnectForExportProcessor the success results now pass null explicitly as the message. That probably means the result constructor's optional message parameter is going away, and that needs a check.

The enum declarations themselves have to change in the same step. Every consumer that switches on these values, such as UI mapping, localisation keys, and anything that persists or serialises them by name, needs a look. A stored string like "SapException" would no longer parse. If any of these values are persisted as integers, the member order matters too, so I keep the order as it is and change only the names.

A test should throw each exception type through Retrieve and assert the reason it gets back. RfcNotFound, NotFound, AppendStructure and Structure should each come from their specific exception. A plain SapException should give ErpException and any other exception should give Exception. The test should also check that the message is passed through unchanged and the table is null. The same pattern should cover the testers, and the connect-for-export path should separate RecoverableException from ErpException.